Several code-behind pages in the Vos_Podes web app build local values that are never used. In the grid command handler and in the methods that load localities, sub-rubrics, IVA categories and the selected locality or sub-rubric, the selected dropdown value or row key is serialized to JSON and the result is dropped. Some pages also build base64 image data URLs that nothing reads. This dead code adds noise, costs a little work on every postback, and makes readers think the JSON is sent to the API. It should be cleaned out with no change in behaviour.

In this page the grid command handler reads the row's DataKey into `Id` and then serializes it into `Consulta`. `LoadLocalities` does the same with `Provincia`, and so do the sub-rubric loader and the handlers for the selected sub-rubric, IVA condition and locality, each into a local named `_ProfessionalViewModel`. None of these strings is used afterwards. In the other files the requests pass the raw value with `AddParameter("id", ...)`, and the same is probably true here, since these are GET requests to "Locality", "SubRubric" and "CategoryIVA". The name `_ProfessionalViewModel` suggests a view model is being posted, but the value is only a quoted id or a number. That is misleading, so deleting the line is better than renaming it.

An alternative would be to actually send the serialized value as a request body. That would change what the API receives, and a GET with a JSON body is not the intent. The query parameter already carries the id. So the plain deletion is the right call. I still need to check that each request here really adds the raw id as a parameter, so nothing quietly depended on the serialized string. Removing the lines cannot change behaviour unless `SerializeObject` throws. It does not throw for a string or an int. The `Convert.ToInt32` calls stay, because their results are still used.

The same cleanup belongs in the sibling pages. That means the unused `data`, `jsonLocality`, `jsonSubRubric`, `idLocality` and similar locals, and the unused `imageBase64Data`/`imageDataURL` and `base64`/`imgSrc` strings, which are built and then ignored. Once they are gone, I'll check whether any file still needs its Newtonsoft `using`. Other serializations in those files, such as the view model being registered, still use it. A useful test confirms that each dropdown still fills its dependent list and that the API is still called with the same `id` parameter as before.